The LU decomposition in Zentelix.Numeric uses a single local, `sem`, for two unrelated jobs. It first holds the chosen pivot row and later serves as the column counter in the elimination loop. The name says nothing in either role, and the reuse makes the pivoting code hard to follow. The routine should read clearly, and its behaviour must stay exactly the same. The complex-valued decomposition has the same pattern and should get the same cleanup.

At each column j, the decomposition scans rows j onward using scaled partial pivoting. It keeps the row index with the largest ratio in `sem`, and because of the strict `>` comparison, ties keep the earlier row. It then swaps entries of `index_` and negates `d` when the chosen row differs from j. Afterwards the same `sem` is reassigned as the loop variable that subtracts multiples of the pivot row across columns j+1 to `order_` - 1. The second use makes a reader wonder whether the pivot choice matters after the loop. It doesn't, since `p` already holds `index_` of the pivot, but that has to be checked by hand.

I'll rename the pivot holder to `pivotRow` and give the inner column loop its own scoped `int m`. I'm not rewriting the loop structure, because a pure rename is easy to verify. The complex version is identical apart from `Complex.Abs`, so I'll change it the same way. Existing decomposition tests should pass unchanged. It's worth pinning the pivot permutation and determinant sign for a tie case and for a matrix that needs a swap.